The system log message card does not build against the current system log and message data. It expects a nested settings object on the log UI, a "style" field on each message and a card-style enum, and none of these exist. Cards need to take their look from the log UI's per-type settings, keyed by the message's type, so the system log compiles and shows styled messages again.

Right now the card reads `systemLog.settings.overrideStyle` and `systemLog.settings.uiSettings`, and it indexes with `info.style` cast to `SystemLogUI.MessageCardStyle`. `SystemLogUI` keeps `uiSettings` as a plain serialized array with no settings wrapper, and `SystemMessageInfo` carries a `MessageType` in `type`, so none of this resolves. I'm adding `overrideStyle` straight onto `SystemLogUI` and pointing both the override branch and `Refresh` at `systemLog.uiSettings[(int)info.type]`. That way the enum's integer value picks the entry, so `uiSettings` needs one entry per `MessageType` value or the lookup goes out of range. The card also has no `systemLog` reference to use. I could cache one, but an expression property calling `GetComponentInParent<SystemLogUI>()` stays right even after pooled cards are reparented. It does cost a lookup on each access, and it returns null for a card outside a log hierarchy.

Other pieces need to match. `SystemLogUI` now uses `card.info.type` and `card.xfm`, and probably needs a per-card `timeActivated` for timing. The `TLC.Input` using goes away because nothing in the card depends on it. A test should check that each message type applies its matching settings entry, with the override both on and off.